The UI test for the advanced agreement search checks only a few of the dialog's rules. It checks that a range's check box opens its dates, that a No box takes back its Yes box, that the month window's boxes exclude each other, and that a chosen month marks the month button. It never checks that a range's To date follows its From date. It also never checks that the monthly price, discount and terminated criteria find the right order agreements. A regression in any of these would pass unnoticed. We want the test to pin these behaviours down against seeded agreements.

Today AdvancedSearchBoxesKeepTheirRules opens the AdvancedSearchAgreementForm and works through its check boxes and the month window. It ends after confirming that the month button's text ends with "..." once a month is chosen. It does nothing with the date pickers beyond opening them. It never runs a search, so none of the criteria are proven to filter anything.

I extend the same test rather than writing a new one, because the dialog is already open and the harness is in place. First I set dateTimePickerBillStartFrom thirty days ahead. Then I assert that dateTimePickerBillStartTo is at or after that date. I use >= and not equality so the test does not depend on whether the dialog copies the date exactly or only pushes To forward when it falls behind.

For the search criteria I seed one customer, one template with a twelve-month length, and three order agreements, numbered 7, 8 and 9. Agreement 7 costs 1200 a year with no discount and is not terminated. Agreement 8 costs 6000 and is terminated. Agreement 9 costs 600 with a discount of 10. Each criterion should pick exactly one of them. A monthly range of 80 to 150 should take only 7, because it is the yearly price divided by twelve: 100 for agreement 7, 500 for 8 and 50 for 9. That is the point of using a monthly filter, since a plain yearly-price filter would not catch a missing division. A discount range of 5 to 20 should take only 9. Terminated Yes should take only 8. I pass OfferID -1, probably so the agreements do not need an offer row.

For each criterion I press buttonClear so the earlier settings do not leak, apply the setting, press buttonSearch, and activate the main window. I then read listViewOrderAgreement, join the sorted item texts, and compare them with the expected number. The failure message includes Messages, which probably holds captured dialog or error text, to make failures readable. Searching probably closes the dialog, so I reopen it through buttonOrderAgreementAdvancedSearch at the end of each pass. The comparison relies on the list's first column being the order number, which I still need to confirm, as well as on whether other agreements seeded earlier in the test class could match these ranges.